The main window cannot work on a project yet. When it starts, Nuovo, Apri and Dati generali are all greyed out, so a user can neither create a maintenance project nor open an existing .mnp file. I want Nuovo to create a project from the empty template and open it, and Apri to open an existing one. A file that is missing or is not a project must be refused with a clear message, leaving no project open. Dati generali should be available only while a project is open, and open windows must save when the project or the program closes.

Right now the form's load handler calls Inizializza() and then switches off every menu whose part is not written yet. That includes MenuNuovo, MenuApri and MenuGenerale. Nothing in the form sets the shared project state: pconn, MyConn, NomeDataBase, MyPath, Opera and Opera_Stampa. I am fairly sure those globals live in a common module. The windows that will read the project probably expect them to be filled before they open. So what is missing is an opening step that every other window can rely on.

I want a small set of public entry points on the main form: NuovoProgetto, ApriProgetto and ChiudiProgetto. The menu clicks only show a Save or Open dialog filtered on *.mnp and then hand the chosen file to these methods. Keeping the logic outside the click handlers lets tests call it directly, without driving a file dialog. A new project is a copy of AppPath & "template\default.set" onto the chosen file, followed by an ordinary open. That way the schema and the fixed rows come from one place and never have to be built in code.

Opening has to decide whether the file really is a project. I could check only the extension, but that proves nothing. Instead I open an OleDbConnection using the existing ConnIndice prefix and read Fabbricati ordered by IDFabbricato. A file that is not a database fails either when the connection opens or when that query runs, and the Catch handles both. The same query gives me Opera: the first building, or 1 in a fresh project with no rows. I assign pconn and the other globals only after that succeeds. If I assigned them first, a failed open would leave a half-set state, so on failure I close the connection, show "Impossibile aprire il progetto" with the file name and the error, and return False. Because ApriProgetto calls ChiudiProgetto first, a rejected file also leaves no earlier project open. MyPath is the file's full directory with a trailing backslash, Opera_Stampa is the file name without its extension, and the title bar shows the file.

ChiudiProgetto closes every MDI child before it closes the connection, because those windows save when they close and still need pconn to do it. After that it clears pconn, MyConn and NomeDataBase and restores the plain title. I call it at the start of both new and open, so switching projects is always clean. NuovoProgetto calls it before copying, so copying over the file that is currently open does not collide with a live connection. The form's FormClosed event calls it too, so quitting the program also saves the open windows.

Dati generali now depends on whether a project is open, so I route its Enabled state through one helper, AbilitaProgetto, called with False at startup and on close and with True after a successful open. Later menus that need a project can join the same switch. MenuGenerale opens frmGenerale as an MDI child. Importa, Archivio and Stampe stay disabled for now.

The tests should check that a new project sets all the globals, with MyConn the same object as pconn, Opera equal to 1 and the file name in the title. They should also check that the template data was copied and that Fabbricati is empty. For a plain text file renamed to .mnp and for a missing file, ApriProgetto should return False, show exactly one message starting with the expected text, leave pconn Nothing and keep MenuGenerale disabled. Finally, a round trip through Dati generali should keep the edited fields after closing and reopening the project.